A recurring timer on a boundary event keeps its Hangfire recurring job after the step that owns it has been closed by something other than its own task, for example when a terminate end finishes the flow. That job then fires on every cycle for a flow that has moved on. When such a timer next runs and finds its step no longer open, it should finish cleanly and take its recurring job out of the schedule. The job-server test should also start the server the way the application does, not a hand-built one, so it covers the real startup.

The current timer test in BpmTests publishes a process with a start, an intermediate timer whose timeDate is already past, and an end. It builds its own BackgroundJobServer on the "timer" queue, with an AspNetCoreJobActivator made from the service provider's scope factory, and waits until the flow is done. That proves a due one-shot timer runs with a context taken from DI. It proves nothing about recurring timers, and it starts the server differently from the application, so a fault in the application's own startup would get past it.

The real gap is the recurring case. A boundary event with a timeCycle registers a recurring job. The step's ParaphName probably holds that job's id, since the test has to wait for it to be filled in. When the attached task completes normally, the job is probably cleaned up on that path. But when the boundary step is closed some other way, as a terminate end does, nobody removes the job, and it keeps firing for a step that is already Done. I could try to find every place that closes steps and remove jobs there. That spreads the same duty across several places and misses any I forget. It is more robust for the timer to check, when it runs, whether its own step is still open, and to remove its recurring job if it is not. The job then cleans up after itself however the step was closed.

For the test I plan to start the server through xHangfireManager.EnsureStarted, passing the scope factory, and to call xHangfireManager.Stop in a finally block so a failed assertion does not leave a server running into the next test. That removes the direct use of Hangfire.AspNetCore in this file. I still need to check that EnsureStarted really is the path the host uses and that Stop shuts everything down.

The process grows: S, then the past-due timer T, then a user task U assigned to a cover user, with a boundary timer B on U carrying the cron "0 0 1 1 *", leading to a separate end, Late. That cron fires once a year, so B will not fire during the test by itself. I first wait until B's step has a non-empty ParaphName. Then I assert the states are B:Doing, S:Done, T:Done and U:NotSeen, which shows T ran through the started server and B's recurring job was registered.

Next I close B's step directly with ExecuteUpdate, setting it to Done without going through its task, just as a terminate end would. Then I call RecurringJob.TriggerJob with the ParaphName to force a run, and poll the returned job's state until it is Succeeded. A succeeded run matters: the timer must not throw or retry on a closed step, it must just clean up. Last, I check through the storage connection that GetRecurringJobs for that id reports Removed.

Things to watch. The wait loops are capped at 100 tries of 100 ms each, and the final assertion runs even if the loop ran out, so a hang shows up as a clear failure. The check for an open step has to read the step's state from the database, not from anything cached when the job was registered. Removing the job has to happen inside the job run itself. TriggerJob returns the id of the run it started, which is what lets me follow the result.